The shift production counts in the painting stock-in queries lose rows. A record whose createTime falls within the first second after a shift change, for example 07:30:00.5 or 19:30:00.4, is counted in neither the day shift nor the night shift. Every stock-in record should belong to exactly one shift. A record stamped at exactly 07:30:00 or 19:30:00 must still be counted once only. The comments that describe these windows should state the boundaries correctly, so nobody reintroduces the gap. Operators rely on these counts to match actual output.

Every shift window in this class uses T-SQL BETWEEN on tb_StockIn.createTime, with literal times attached to today's date. That date comes from CONVERT style 120 and SUBSTRING 1..10. The day shift runs from 07:30:01 to 19:30:00. The night shift runs from 19:30:01 to 23:59:59 in the evening, and from yesterday 19:30:01 to today 07:30:00 after midnight and during the day. The before-night variant uses the same day-shift window, shifted back a day with DATEADD after midnight. BETWEEN includes both ends. The lower bound was set one second past the change time so that a row at exactly 07:30:00 or 19:30:00 is not counted in both adjacent shifts.

That one-second step is the bug. createTime is a datetime column, judging by the temp tables that copy it into a dateTime column, so it stores fractions of a second. A row at 19:30:00.5 is above the day shift's upper bound of 19:30:00 and below the night shift's lower bound of 19:30:01, so it belongs to no shift. The same happens after 07:30:00. So any row stamped within the second after a shift change is lost.

The smallest fix keeps BETWEEN and moves each lower bound to the first datetime value after the change time. datetime ticks in steps of about 1/300 s, so after 07:30:00 the next value is 07:30:00.003. Using ' 07:30:00.003' and ' 19:30:00.003' makes the windows meet exactly. A row at exactly 19:30:00 still goes only to the day shift, and anything later goes to the night shift. I considered rewriting every predicate as a half-open range (>= start AND < end). That is the cleaner idiom, but the same predicate is repeated across many cursor queries, some wrapped in DATEADD. Changing only the literal keeps every query's shape the same and lowers the risk of breaking one. The string form 'yyyy-mm-dd hh:mi:ss.mmm' converts to DATETIME without a style, just like the current form. One thing still needs a check: if createTime is actually datetime2, values between .000 and .003 would still fall through, and the bound would need revisiting.

The change is mechanical but has to be complete. Every ' 07:30:01' and ' 19:30:01' literal needs replacing, including those inside DATEADD(day,-1, ...) and the one where the column is written as [createTime]. The comments also quote these bounds. They cover the day-shift explanation, the after-midnight example, the SearchInfoAByB summary, and the 07:30–19:30 branch note. All of them must show the new values, or the next reader will "fix" the code back. SearchInfoBByA has its own literal bounds of 19:30:00 to 07:29:59. Its summary claims those bounds are one second earlier than SearchInfoB's, which is no longer accurate. I only correct that wording here. Its bounds, and the 23:59:59 evening upper bound, need a separate look.

The C# branch conditions on DateTime.Now use strict > and <, and they stay as they are. This work only concerns the SQL windows.

A test should insert rows at 07:30:00.000, 07:30:00.500, 19:30:00.000 and 19:30:00.500 and check the following. The exact-boundary rows land only in the earlier shift. The fractional rows land in the later shift. No row is counted twice or dropped. The after-midnight branch should also pick up a row at yesterday 19:30:00.500.